The Network Topology view breaks for ECUs that are not wired to every channel in the same order. If an ECU is attached only to channel B, selecting that channel either throws or lists the wrong Tx/Rx frames for it. This happens because the view assumes the ECU's connector order matches the channel order. Topology should show, for each ECU on a channel, the frames from that ECU's connector for that channel. Clicking one of those frames should show its details. The tests should use such a single-channel receiver ECU, so this case stays covered everywhere it shows up.

Right now, building the topology subtree for a channel takes `uFibex.FECUListOfChannel[AChnIndex]` and, for every ECU in it, reads `ECUs[ECU].FECU.CONNECTORS`. It then takes `connector.CONNECTOR[AChnIndex].OUTPUTS` and `.INPUTS`. The comment next to it admits the assumption: every ECU must have at least `AChnIndex + 1` connectors, or the indexing throws. An ECU that only connects to the second channel has one connector, so for channel index 1 the lookup is out of range. An ECU whose connectors are listed in a different order from `channelList` silently gets another channel's frames.

The cause is using the position of the channel to pick the connector, when the document says which connector belongs to which channel through its CHANNEL-REF. The ECU only got into `FECUListOfChannel[AChnIndex]` because one of its connectors references that channel's ID. So the right connector is the one whose channel reference equals `uFibex.FChannelList[AChnIndex].id`.

`GetTransmitterWakeupChannel(ECU, FQN)` already does that search: it walks the ECU's connectors and returns the one whose channel reference matches. It is private, so I will make it public and call it from the topology code, casting the result to `flexray.CONNECTOR_TYPE` and reading `OUTPUTS`/`INPUTS` directly. I could write a second matching loop in the view, but that would duplicate the rule, and the two copies could drift apart. I'll also fix the comments: the tag comment on channel nodes no longer needs to mention `connector.CONNECTOR`, and the per-channel map comment should describe matching by CHANNEL-REF instead of the connector-count requirement. The existing null checks on outputs and inputs stay as they are, so an ECU with no outputs still gets an empty Tx node.

For coverage, the tests need an ECU that exists on channel B only and receives a frame there, with no transmits. I'll call it GatewayCtrl, receiving BrakeFrame. Other tests that load the same data will see it too. The FIBEX document test should expect `GatewayCtrl` from `GetReceiverNodesName(1, ABrakeB)` instead of an empty result. The parameter grid gains a third column, so the KEY_SLOT_USAGE and KEY_SLOT_ID rows need an extra "NONE" and "" entry. In the saved JSON, channel 1's `ref_ecu_list` no longer has a single entry. Its second entry should carry `FR_Brake` as the first Rx frame reference. I still need to check how that JSON export picks connectors, since it probably has its own channel lookup.

In the UI test that selects the second channel, the topology should list BrakeCtrl and GatewayCtrl in that order. GatewayCtrl's Tx Frames node should be empty. Selecting the first child of its Rx Frames node and firing `OnClick` on the database tree should fill the matrix's `lstGeneral` with BrakeFrame's details: short name, offset 3, base cycle 0, repetition 1, BrakeCtrl as transmitter and GatewayCtrl as receiver. The old "Network Topology (1)" title check no longer holds with two ECUs, so I'll drop it rather than adjust it.

One edge case: if no connector matches, the helper's return is cast, and the later `.OUTPUTS` access would fail. Since membership in the map comes from a matching CHANNEL-REF, that shouldn't happen. I'll confirm the map is built the same way before relying on it.